The real-time versus game-time choice is tied to the animator's namespace, so every caller that wants an animation to run on unscaled time has to spell out `ValueAnimator.TimeType`. The time-basis type should stand on its own and be usable outside the animator. All callers, including the tutorial's hide/show fades, must keep running on real time.

In the tutorial manager, the fades on `groupHideWhenTutorialise` pass `ValueAnimator.TimeType.RealTime` as the last argument to `anim.addAnimation`. One fade brings the groups back to opacity 1 when promotion ends, and the other takes them to 0 when a trick is promoted. These have to run on real time, probably because the game may be paused or slowed while the tutorial shows. Now that `TimeType` no longer lives inside `ValueAnimator`, the qualified name stops resolving. This file has no `using ValueAnimator` directive and writes `ValueAnimator.GroupOpacity` in full, so the simplest fix is to refer to plain `TimeType.RealTime`. I still need to check that `TimeType` is reachable from here without a new import.

The same one-token swap is needed at every call site: `HintBulb`, the Gesturator leaves and the SkillVisualiser layout, including the named `realtime:` arguments. I will keep `ValueAnimator.GroupOpacity` as it is, because only the time type moves.

The `addAnimation` signature and the argument order stay the same, so behaviour should not change. A test should confirm that an animation started with `TimeType.GameTime` reaches its target value and fires its callback exactly once. It should also cover the value types, such as opacity, colour and scale, landing on their end values.